Disposing the Excel engine's event provider does not actually tear anything down. Sinks that are still advised stay connected to the COM connection point, and the connection point is never released, unless every handler was removed first. The class is also probably missing working implementations of the events declared by the events interface. Dispose should unadvise all remaining sinks and release the connection point. A provider that is never disposed should get the same cleanup when it is finalized. Every event on the interface should subscribe and unsubscribe through the existing add/remove methods. The sibling engine providers need the same fix.

Today Dispose looks up a method named "Finalize" on GetType() with NonPublic | Instance binding and invokes it, then calls GC.SuppressFinalize. The comment says this runs "this type's Finalize", but the class defines no destructor of its own. I can tell because adding one is not a duplicate. The lookup therefore most likely resolves to Object.Finalize, which does nothing. Dispose ends up suppressing finalization without releasing anything, so advised sinks and the m_ConnectionPoint reference leak until the process ends. The sibling providers have the same flaw in other forms. One reflects over typeof(object) directly. Others call Finalize() or this.Finalize() by name, which C# does not accept from user code.

I can't fix this by writing a destructor and calling it from Dispose, because C# forbids calling a destructor explicitly. Keeping the reflection trick and adding a destructor is slow and obscure. It is also fragile, since it depends on how GetMethod resolves a protected override. Instead I'll put the teardown in a private Cleanup method and call it from both Dispose and a new ~IgtExcelEngineXEvents_EventProvider finalizer. Dispose still calls GC.SuppressFinalize afterwards, so the finalizer won't repeat the work. The comment on Dispose should describe this accurately.

Cleanup takes lock(this), which matches the locking the add/remove methods probably use around the connection point. If m_ConnectionPoint is null it returns immediately. That covers a provider that never had a handler added, a provider whose last handler was already removed, and a Dispose followed by another Dispose or by the finalizer. Otherwise it walks m_aEventSinkHelpers and calls Unadvise with each IgtExcelEngineXEvents_SinkHelper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. This mirrors what removing the last handler does, so the object returns to its "never connected" state. A later add should then connect again. I'm inferring that from how the add methods initialise on a null connection point, and I still need to check it in each add_ method. One risk remains: in the finalizer path Unadvise runs on the finalizer thread against a COM object that may already be gone. I'm not adding special handling for that here.

Separately, the class needs explicit implementations of each event on IgtExcelEngineXEvents_Event. That covers the e-mail events, OnNeedSheetName, OnCellDraw and OnCellDrawEx, OnErrorMessage, OnCalcVariables, and the before/after begin/end doc/page events. Each one's add and remove accessors forward to the matching add_On… and remove_On… methods. Explicit implementation keeps these members off the public surface and routes subscriptions made through the interface to the existing advise logic. The event names differ slightly between engines. Excel has OnErrorMessage and OnNeedSheetName, while EMF and DIF have OnError. So each provider gets its own list, not a copied one.

The same Cleanup, finalizer and explicit event members go into the EMF, DIF and QuattroPro providers, and probably into the remaining engine providers too. Each one uses its own SinkHelper type in the foreach. I'll check every one of them for a leftover Finalize call so none still depend on that path.

Tests should pin down the following. Disposing a provider with handlers attached calls Unadvise once per stored cookie and releases the connection point. Disposing twice does nothing the second time. Disposing a provider that never had handlers does not touch a null connection point. Adding a handler after Dispose reconnects and receives events. Subscribing and unsubscribing through the interface reaches the same add_/remove_ methods as direct calls.